Only table templates carry a column list today, so pivot, chart and pivot-chart templates cannot describe their fields. Pivot filters are stored as pivot rows, and a column's date grouping is known only to pivot columns. Every template should hold columns, and any column, filter fields included, should be able to say how a pivot groups its dates.

Right now `NavTableBase` is the only place that declares `Columns`, so only templates that derive from it expose a column list. `NavTableColumn` has Caption, FieldType and Index, but no date grouping. `GroupIntervalType` lives only on `NavPivotColumn`, and `NavPivotTable.Filters` is typed as `List<NavPivotRow>`. A filter on a date field therefore has no place to record its grouping interval. I am moving `Columns` up to `NavObjectTemplateBase` so every template type gets it. `NavTableBase` is left empty. I am also putting `GroupIntervalType` on `NavTableColumn`, holding a PivotGridGroupInterval name as a string, and that leaves `NavPivotColumn` as a bare subclass.

`Filters` changes to `List<NavTableColumn>`. Code that fills or reads filters as pivot rows needs a look, and so does anything that serializes these templates: stored JSON with filters shaped as rows has to deserialize into the new shape. Any `Columns` reference typed against `NavTableBase` should still compile through the base class. A test should round-trip a pivot template through JSON and check that columns, filters and `GroupIntervalType` all survive.